The spawner and hit-handling scripts wrap every `Instantiate` result in an `as GameObject` cast. The destroy loop also re-casts array elements it already holds as game objects. These casts add noise and hide type mismatches. The code should read cleanly and keep the same spawn and cleanup behaviour.

In `FSpawner`, each grid cell instantiates `character[1]` or `character[0]` and stores the result in `spritez[counter]` through `as GameObject`. The cleanup loop copies each `spritez[i]` into a local with another `as GameObject`, null-checks it and destroys it. `CHitting` does the same with `bomb`, `charscore`, `time` and `coinscore`. The prefab fields and `spritez` are probably already typed as `GameObject`, and I still need to confirm that. If so, the generic `Instantiate` overload returns `GameObject` directly and the casts do nothing. Worse, if a field's type ever drifted, an `as` cast would quietly yield null instead of failing to compile.

I'm dropping the casts rather than switching them to hard casts. The goal is for the compiler to check the types. In the loop, I index `spritez[i]` directly. The null check still uses Unity's overloaded equality on a `GameObject`, so destroyed or empty slots are still skipped. A test should confirm that spawning fills `spritez` with live objects, including the single `character[1]` at index `r`, and that cleanup destroys every non-null entry without errors.